When a player enters a match-3 level and then retries or leaves it from the pause panel before making a move, the lives count should behave fairly. A retry before any move should cost only the single life the level already took, not stack a second deduction. Leaving before any move and confirming the exit should return that life. This behaviour needs to be covered by an automated test so it cannot regress unnoticed.

The suite already drives levels through the UI. It enters a level with EnterLevel, taps pause and exit, and waits for windows such as LosePopup. The existing tests check what happens at the end of a level, but nothing covers lives when the player quits before the first move. That is the case where a life could be charged twice on retry, or never given back on exit. I add a fact-style test that uses only the existing UI path, with no hooks into the health code. It records MaxLives from dordaTo.healthController, opens the pause panel, and taps retryButton. It then waits for a new Board that differs from the old one, with CanPlayerMove true and the LoadingScreen gone. Without that wait, the lives read could happen mid-reload.

The test then checks that lives equal max minus one, meaning the original charge was refunded and charged again. Next it pauses again, taps exitButton, confirms with YesButton, and waits for the droid bay scene. It asserts that lives are back at max. Whether the health controller already refunds correctly on both paths still needs a look. If it does not, this test should fail and point at it.